The ball's swipe-handling script uses confusing names. Fields and locals talk about a "swap" (directionToSwap, dirToSwap, timeForSwap) when the gesture is a swipe. Several fields are cryptic, such as fp, lp, fp1 and lp1. The stuck-check method is called CheckIfSheepIsStuck, yet it checks whether the ball's Rigidbody is sleeping. These names mislead anyone reading or maintaining the kick logic. The names should describe what each member holds or does, and the behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In this class, a swipe is turned into a kick. The start and end touch positions are converted to world space with Camera.main.ScreenToWorldPoint. The script divides the swipe distance by the elapsed time to get powerSwipeBall. When the power is below 60, it sets the Rigidbody velocity along the normalized swipe direction. After the ball has been kicked, Update calls a method that checks whether the Rigidbody is sleeping. Nothing in that flow is wrong. The problem is only vocabulary. "Swap" is a misspelling of "swipe" that has spread to several identifiers. fp, lp, fp1 and lp1 give no hint of what they hold. "Sheep" in the stuck-check name has nothing to do with a ball.

I rename each identifier for its purpose. Swap becomes swipe in directionToSwipe, dirToSwipe and timeForSwipe. fp and lp become firstPosition and lastPosition, and fp1 and lp1 become firstTouch and lastTouch. The stuck check becomes CheckIfBallIsStuck. I keep both the directionToSwipe and dirToSwipe fields instead of merging them. Merging would mean working out whether both are really used, and that is a behavioural question outside a rename. Every renamed member is private (no access modifier), so Unity serialization and the inspector are unaffected. The public randomBallPosition, popUpScreen and textPopUpScreen stay untouched.

The method is private too. Its only caller is probably the Update branch guarded by oneTimeBallKicked && kickBall, but a project-wide search should confirm nothing reaches it by string, such as Invoke or SendMessage. The same search should confirm nothing else refers to the old field names. No test needs to change. A manual play-through should show that swipe-kicks and the stuck detection behave as before.